The camera code has picked up small readability problems that make it harder to maintain. Some code reaches into tuple results through Item1 and Item2, such as the battery reading and the night-vision schedule, so a reader cannot tell which value means what. Some types are written with full namespaces even where the short name would do. One property sits at the wrong indentation, and some usings are now unneeded. I want this tidied up with no change in behaviour, so the camera session and hub read clearly and future edits are less error-prone.

Right now the CameraSession status update reads ZgpWire.ParseBattery's result as power.Item1 and power.Item2 and stores them in BatteryPercent and BatteryCharging. CameraHub's Status does the same with the night schedule, reading Item1 and Item2. Nothing at the call site says which element is the level and which is the charging flag, or which is the start and which is the end. The fix is to give those tuple elements names where the tuples are declared, probably in ZgpWire and in the night-vision model. Then the callers can say power.Level, power.Charging, Schedule.Start and Schedule.End. Named elements keep the same positions, so the values and their order do not change. I still need to look for any other callers that rely on Item1 and Item2 and update them the same way.

I also want to drop full namespaces where a using or implicit using already covers the type. That means HttpStatusCode in the auth check, ProtocolType in the local-address probe, and the System.IO calls in Program and MainForm. The System.IO cases depend on implicit usings being on in that project, which I should confirm. Once nothing in CameraHub uses System.Net.Sockets, that using goes, as does the unused Cameras using in MainForm. MaxQuality gets its indentation fixed and loses its extra blank line. In Status, the temporary locals only hold values read from the session and from IsRecording, so I pass those expressions straight into the CameraStatus constructor. The argument order has to stay exactly the same.

Nothing here should change behaviour. It is enough for the build to pass and the existing tests to run. A check that the battery values and schedule start and end reach CameraStatus unchanged would confirm the renamed fields are mapped the right way round.